Several tuple fields in SimHost carry element names that don't match what they hold. The torpedo trail entry calls the streak mesh "tail" even though its second element is the tail position. The nav point calls a name a "kind". The recovery watch entry's element names don't describe the values stored in it. The trail code avoids the confusion by falling back to Item1/Item2, which is hard to follow. I want names that match the contents, with no change in behaviour.

Today `_torpedoTrails` is typed as (MeshInstance3D tail, Vector2 lastXY). The mesh is the streak, and the Vector2 is the point the streak runs back to from the torpedo's head. The trail update and the stale-trail fade in the other part of this partial class avoid that wording and use `trail.Item1` and `trail.Item2`. I'll rename the elements to Streak and Tail. Then the fade tween, the `segmentLength` computation against `head`, and the position/rotation/scale updates can all use the named members. `_navPoints` holds a display name, so Kind becomes Name, and its doc comment changes to match. `_recoveryWatch` becomes (CarrierId, SpecId, Side, EntryLocal), which describes what is actually stored. I'm renaming the elements rather than introducing small record types, because the tuples are private and local to SimHost, and renaming keeps the change small.

Tuple element names aren't part of the type's identity. Positional constructions and deconstructions keep compiling, and Item1 access would still work. Any access by the old names (.Kind, .AircraftId, .Remaining, .LastPos, .tail, .lastXY) will break, though. I still need to look through the rest of SimHost for those and update them. The same goes for any deconstruction whose variable names now read wrong. Behaviour should not change. A test only needs to confirm that the trail still hides below 1.5 units and fades over 2.5 s, and that recovery and nav point display behave as before.